In an online race, a player who is still driving when someone else crosses the line never sees the 30-second countdown. Nothing reacts to another player's published race time, so the slower player keeps racing with no deadline. The existing test hides this by switching the countdown on by hand. Each finish also sends two scores to the race leaderboard. The first is the race time and the second is the best time. The first finish in the room should start everyone else's countdown, and each finish should send exactly one score.

Right now PunTimer only acts when it is enabled for this player. That happens when the player finishes or when TimerScript's countdown runs out. It then writes timeToSend into the "mainTime" property. It also reports that race time in hundredths to the leaderboard through LeaderboardScript. The only thing that turns on can_countdown_multi is local code, and nothing on this client watches other players' "mainTime". The countdown test sets t.can_countdown_multi = true itself because no real path reaches that state. The finish test uses Assert.Contains on Social.Scores["race"], which lets a second score through unseen. TimerScript probably already reports the best lap, and that would be the other one.

I want to listen for OnPhotonPlayerPropertiesChanged in PunTimer. When an updated "mainTime" is a float greater than 0, it sets TimerScript's can_countdown_multi. Zero must be ignored, because NetworkManager starts every player at 0 to mean "not finished." A missing key or a non-float value is ignored too. Photon delivers this message to scripts on active objects even while the component is disabled. That matters here, because PunTimer stays disabled until this player is done. The other option is to poll every player's properties from TimerScript's update loop. That costs a check every frame, and the callback already fires at exactly the moment we care about. A player who has already finished also triggers the callback with their own time. Setting the flag again then should be harmless, but I'll confirm that TimerScript tolerates it. I'm also dropping the ReportScore call from PunTimer. That leaves one leaderboard entry per finish, and I need to check that TimerScript's own report remains.

The tests need reworking. The finish test used to give Bob a mainTime together with isReady. With the new handler, that would start our countdown at the start line. So Bob's time has to be published only after we finish, and the comments should describe Bob's time rather than when he finished. The score assertion becomes Assert.Single, equal to GetBestTime() * 100, so a duplicate fails.

The countdown test should drive everything through Bob's property alone, with a time of 95.5. After 10 seconds it should pin down that can_countdown_multi is set, that countdownTimerObj is active and that CountdownTimerText reads "20.00". After 20.1 more seconds it should check that the FINISH button text appears and the countdown object is hidden. It should also check that PunTimer is enabled without should_send_leaderboard_datas, and that our "mainTime" is still 0.